In the note editor, deleting a note does not redraw the timeline, so the deleted note stays on screen. After scrolling with the wheel, notes are also drawn at the old beat position until something else moves them. The drawn notes should always match the current data and scroll position.

Today `Update` in NotesMaker is empty, so nothing redraws the notes on its own. `DeleteNotes` removes the notes from `easyNotes` and sets `gameManager.reloadNotes`, and GameManager probably counts it down, so the request goes nowhere. `Write` places notes using `gameManager.currentBeat`. That value can be stale when the scroll that changed `playingTime` happened in this same frame, so the heights come out one step behind. I'll have `Update` call `Write` when `reloadNotes` reaches 1. That reuses the existing countdown instead of coupling `DeleteNotes` to NotesMaker. At the top of `Write` I'll recompute `currentBeat` from `playingTime` with `CalculateCurrntBeat`, so any caller gets positions for the current time.

Tests should stop checking `reloadNotes` directly. The delete test should run a couple of frames and then count the drawn notes. The scroll test should check the exact note height after a wheel scroll and again after scrolling back to zero. It should also check where SpeedText sits.